Generated DeviceModel source files in the ZenbeFen components carry many unused using directives. They clutter the code and trigger IDE and analyzer warnings. The headers should list only the namespaces each file actually needs, and behaviour must stay the same.

This provider file, for the list with id "Online_CurrrentOutputPage20_HelpArea_1256288720_1776655153_1", imports several namespaces that nothing in its body appears to use. These are the delegate-based stencils, the data object extensions, Services.ReturnTypes, the DataSet namespace, TypedEDDReferences and Services.ArgumentTypes. I keep EDDDataTypes, ListItem, System.Drawing, the EDDDataObjects DataObjects namespace and the DeviceApplicationModuleBuilder interfaces. The class body probably relies on those, but I still need to check each one against the members that follow. Some of the other files write their usings as global::BrinoLin inside the namespace. That matters there because ZenbeFen.Components.BrinoLin would otherwise shadow the root namespace. This file's usings sit outside the namespace, so it does not need that.

Removing a using cannot change runtime behaviour. The risk is at compile time. A dropped namespace might still supply an extension method, or an attribute used by its short name, and the usage would not look like a direct reference. So the check is a clean build with no missing-type or missing-extension errors. Any existing tests for these list providers should also still pass, with the same items and colours as before.